When a second game starts in the same process, pressing Esc opens a new settings page whose resolution, sound, save, load and exit controls are never wired. Clicking Resolving there does nothing useful. Each new settings page should wire its own controls when it is first shown. Tests should no longer need to reset hidden state to get a working page.

Today Show calls AddInput only while the static m_bAddInput is true, and then sets it false. So the wiring runs once per process, not once per SystemPlane instance. A later game builds a fresh page whose controls stay unwired. The test setup hides this by using reflection to force m_bAddInput back to true before each test. I want the check to depend on the instance instead. m_resMessageBox is presumably assigned inside AddInput, so it is a handy per-instance marker. Show can call AddInput when either the static flag is set or m_resMessageBox is still null. That means a second page wires itself without a new field and without touching the static flag's other uses. I should confirm that AddInput really assigns m_resMessageBox and that nothing else nulls it.

While I'm in Show, the sound button handling also changes. Instead of forcing it into the DISABLED control state, I set it ACTIVE with controlIsEnabled false. With the root cause fixed, the reflection reset comes out of the test setup. The new test starts a game and presses Esc twice. It then starts game 3, presses Esc, and clicks SystemPanel/Left/Resolving. It asserts that system_ResolviOption/Save is shown and that EngineHost recorded no exceptions.